Whenever the user info view is shown, the avatar the user picked locally is replaced by the remote one, so the local choice never sticks. Also, the user details submitted from this view carry type "2" and should carry type "1".

UserInfoView_Loaded runs every time the control enters the visual tree. It always sets userImage.ImageSource from the "userImage" setting, which overwrites any local avatar that initUserInfo applied earlier. I could drop the remote assignment from Loaded entirely. But the remote avatar is still the right fallback when the user has no local image. So I'll guard it: only load the remote URI when GetSettingString("localUserImage") is empty. That check depends on GetSettingString returning an empty string rather than null for an unset key, which still needs a look. An empty "userImage" value would still make the Uri constructor throw, as it does today.

Separately, the payload built alongside code, email, phone and appname "winp" sends "type" as "2". It should be "1", probably because the server expects that value for this kind of submission. I should confirm what the backend means by each value.

Tests should cover three things:
- With a local image set, loading the view repeatedly keeps the local avatar.
- Without one, the remote avatar appears.
- The submitted JSON has type "1".